Syncing clients and journal entries from Acomba into the local database currently crashes when Acomba refers to something the local database does not know about. A client whose receivable account, tax group or payment term number has no local match throws a null reference and aborts the client update. A journal entry whose currency code has no local currency also fails. Unmatched clients should still be updated: they keep their existing receivable, and the tax group or term is left empty. Entries with an unknown currency should be rejected and listed like other rejected entries, so the rest of the import still completes.

In the client update, `lstRec.Find`, `lstGroupeTaxe.Find` and `lstTermePaiement.Find` each return null when no local row has the Acomba number. The code then reads `rec.IdRecevable`, `.IdGroupe` and `.IdTermePaiement` straight off the result, so any client with an unmatched receivable, tax group or payment term throws. The tax group and term ids are already nullable ints, and the comment says a null id writes NULL into the client column. So the natural fix there is a null-conditional read, which leaves the id null when nothing matches. The receivable is different. The existing comments treat it as required, so writing NULL could clear a link the client really needs. I fall back to `client.IdRecevable` so the client keeps the receivable it already has. I could skip the client entirely, but that would also drop valid tax group and term updates.

I still need to confirm how a null `int?` is passed as a parameter value. Depending on how the command is built, it may need to become DBNull. The comment implies this already works, but it is worth checking.

In the journal entry loop, `GetDeviseParIsoCode` can probably return null for a currency code with no local match. The loop already collects rejects in `lstEcritReject` by description, so I add the entry there and `continue` as soon as the currency lookup misses, before the module handling. `exe` from `lstExercice.Find` and `periode` can also be null in the same way. That is a separate risk that I'm leaving for now.

Tests should cover three cases. A client with unmatched tax group and term should end with NULL in those columns. A client with an unmatched receivable should keep its previous receivable id. An entry with an unknown currency code should land in the reject list while the other entries are still imported.